The endpoint comparer in the FenveVan namespace breaks when given IPv6 endpoints, because it reads the address as a single numeric value, and that value is only available for IPv4. Sorted collections or lookups keyed by endpoint cannot hold IPv6 peers today. The comparer should give a consistent total order for IPv4, IPv6 and mixed endpoints, and existing IPv4 ordering should stay the same.

Right now `Compare` orders endpoints by `x.Address.Address.CompareTo(y.Address.Address)` and falls back to the port when the addresses match. `IPAddress.Address` is the old long-valued property, and it only works for IPv4. For an IPv6 address it throws, so any sorted structure using this comparer fails as soon as an IPv6 endpoint is inserted. I'll move address comparison into a helper. It orders by address family first, so mixed families get a stable order. For IPv4 it keeps the existing long comparison, so current orderings and any persisted or sorted state built on them don't shift. For everything else it compares `GetAddressBytes()` byte by byte, then by length, and for IPv6 it breaks ties on `ScopeId`, so link-local addresses on different interfaces don't collapse into one.

`Equals`, and probably `GetHashCode`, in this comparer likely use the same property and still need a look so they agree with `Compare`. Tests should cover these cases: IPv6 endpoints compare without throwing, the same IPv6 address with different ports orders by port, differing scope ids are not equal, an IPv4 and an IPv6 endpoint order by family, and IPv4 results match the previous behaviour.